The IFC import reads logical attribute values and point coordinates through scattered, loosely named helpers. For example, something called GetEngineEntity actually turns an engine pointer into text. The same conversions are done differently across the import files. I want the import to use one shared, clearly named way of reading engine strings and building lists, with unchanged results, so the code is easier to follow and maintain.

Right now the point loop reads each coordinate with engiGetAggrElement and appends it through AddDoubleValue. The logical-attribute branch (case 8) fetches the ADB value with sdaiGetADBValue and passes the pointer to GetEngineEntity to get the text. It then compares that text with two resource strings to pick True or False, and any other text is reported through ReportWarning using FormatMessage and stored as LogicalType.Unknown. The name GetEngineEntity hides that it is a Unicode pointer-to-string conversion. The sibling import files do the same conversions through their own helpers, such as ReadEngineAttribute and GetEngineValue.

I'll route the pointer read through ClassificationWriter.UnicodePointerToString, which is the same call the other import code now uses. I'll call pointList.AddItem directly instead of the wrapper, and build the warning with String.Format. I'll keep the helpers themselves out of this file instead of adding more module-level functions. One point needs checking: String.Format expects {0}-style placeholders, so resource 42590 has to use them for the text, 42668 and 42696 to land where FormatMessage put them. AddItem must also accept the coordinate value just as AddDoubleValue did. Whether the old helpers can be deleted depends on remaining callers, which I still need to look at. Tests should cover True, False and unrecognised logical text (a warning is raised and the value stored as Unknown), the exact warning text, and that the coordinate values in the point list come out unchanged.